The tray's main window still calls the activation and error-logging members by their old RALLEREX names. The project has moved to LOR naming: the media player interface, the activation class and the global log factory are now LOR-named or neutrally named. The window needs to follow so the tray builds again and uses one name throughout.

Right now the window builds its media player manager from the Dispatcher and `app.RALLEREXActivation`. Startup and shutdown failures go through `LogUtils.Instance.SendErrorToRALLEREX`. Elsewhere, `IRallerexMediaPlayer` has become `ILorMediaPlayer`, the activation class is now `LORActivation`, and `Global.RALLEREXLogFactory` is now `Global.LogFactory`. So the App member and the `LogUtils` method are probably renamed to `LORActivation` and `SendErrorToLOR`, and these call sites have to follow. I could keep the old names as forwarding aliases, but then both names stay in use, which is what the rename is meant to end. A plain rename keeps behaviour the same. The same log messages are sent, and the failure message box still appears on startup errors.

`BootstrapController` still exposes a property called `RALLEREXActivation` that returns `LORActivation.Instance`, and `MainViewModel` reads it. That leftover name needs a look. The check that matters is that the tray compiles, that window startup still reaches the media player manager, and that a failed startup still logs and shows the OK message box.